When a loop test stops after the device has been unplugged, the whole test window stays disabled. The user is then stuck and can no longer reach the other controls. The window should always come back after a stop. Only the function buttons that need an open port should stay off while no port is open.

Today the stop handler for ctucSDP_8B re-enables gridSDP_8B only if thePrinter.IsFindInkCOM or IsFindPaperCOM is still true. The start path disables the entire gridSDP_8B for the loop. So if the device is removed mid-run and its ports are closed, the window never comes back. The guard is meant to keep the tests from running without a port. In practice it also locks out everything else, including whatever the user needs to reconnect or close.

I will always re-enable gridSDP_8B and then set gbFunc from the same port check. That way only the function group depends on port state. The order matters, because enabling the grid after gbFunc would undo it. The start-side comment loses its "while a port is open" clause. The sibling windows (SDP_8_new, SDP_8, SDP_7A_1_1 using IsFindCOM) get the same treatment. A test should unplug during a loop, stop, and check that the grid is enabled while gbFunc stays disabled.